Hiding the action selection menu while a dwell is still running leaves things behind. The dwell can still approve or cancel the now-hidden menu, and its progress bar stays on screen. Reopening onto the same item does not start a fresh dwell. Hiding during an item switch leaves the newly switched-in items showing. Hiding should end all of this cleanly.

Right now hideMenu clears IsOpen and starts the exit animation, and it stops there. aactionSelectionTimer keeps ticking and actionTimerProgressBar stays in mainCanvas. selectedMenuItem still points at the old item, so when the same item is handed out again it does not count as newly entered. I'll stop the timer, take this open's progress bar off the canvas and clear selectedMenuItem inside hideMenu, right after IsOpen drops. That way every path that hides the menu cleans up the same way, rather than each caller having to remember to do it.

The approval path fires ActionSelectionMenuApprovedEvent through runOnMainThread. Inside that callback it reads currentSelectedItem.Action.Name. By the time the callback runs, that field may already point at something else. I'll pass the name from selectedAction, which is probably the action this method already settled on, instead of reading the shared field late.

Item switching is a separate case. hideMenu can run while the switch animation is still going, before the new items are in activeMenuItems, so those items miss the hide. When that animation finishes and IsOpen is false, I'll call hideMenu again.

Tests should check three things. Hiding mid-dwell fires no approve or cancel event and removes the progress bar. Hiding mid-switch ends with the new items hidden. The approved event carries the action that was actually selected.